The button handlers in UIMainMenu (resume, scene and restart) each fetch the "GUISound" object into a local called PopContinueObject. That name suggests a popup or continue dialog, which misleads readers. It is also declared and assigned in two statements on one line. UIMainHelp does the same thing with PopupObject. The local should be named for what it actually holds and be declared in one plain statement, and it should read the same in both menu scripts. Behaviour must not change.

In OnResumeClick, OnSceneClick and OnRestartClick, the code looks up the GameObject named "GUISound" and stores it in PopContinueObject. It then gets the GUISound component through GetComponent with typeof and an as cast, and calls UIButtonSound. The variable name probably comes from copying popup code. It has nothing to do with popups or continuing, and the split declaration on one line hides what is going on. I'm renaming it to SoundObject and folding the declaration and assignment into one statement. Everything else stays exactly as it is: the Find string, the component lookup, the sound call and the collider disabling that follows.

I'm choosing a pure rename over pulling the three copies into a shared helper. A helper would be tidier, but these handlers and the ones in UIMainHelp keep the same copied block, so renaming both files to the same local keeps the change mechanical and easy to review. UIMainHelp's PopupObject gets the same treatment in its close and page-turn handlers. Each rename is local to its own method, so nothing outside can depend on it. No test can show a difference beyond checking that the project still compiles and that each button still plays its click sound.